The job view models for pipeline processing, including the one for processing the warehouse, declare their dependencies as private fields, but nothing ever sets them. The process-warehouse view model keeps the optional max-DOP, timestamp, relationship-cleanup, warehouse and relationship-materialization jobs, the formatter, the script factory and the message and property providers, yet has no way to receive them. It cannot be built with what it needs. It should take its jobs and services when it is created so the job tree can show warehouse processing.

ProcessWarehouseJobViewModel has readonly fields for each job and service it uses: `_applyMaxDopJob`, `_processWarehouseJob`, `_materializeRelationshipsJob`, the message-provider fields, `_timeFormatter` and others. Nothing assigns them. Its base class also has to be told which job's state to track and how to format time. Id and Code are fixed, so they are fine, but child jobs and messages that read these fields have nothing to work from. The same gap runs through its siblings: the publish, pipeline group, cleanup, collation, configure and structure-script view models.

I am giving it a constructor that takes every dependency and stores each one in its field. The optional jobs stay wrapped in `Maybe`, as the fields already declare, so the constructor takes no view on whether they are present. For the base state I pass `bootstrappingProcessWarehouseJob` with `timeFormatter`. The cleanup view models build an `AggregateJobStateProvider` over a `JobGroup` of their parts, and I could do that here too. But the bootstrapping job is the one non-optional job, and it probably stands for the whole warehouse run, so tracking it directly avoids filtering out absent optional jobs. That assumption about what the bootstrapping job covers still needs a look.

Whatever creates this view model, probably a factory or the container, must supply the arguments in this order, and I should check each call site. The sibling classes get matching constructors. Where a file lacks the `ITimeFormatter` import, I add it. Tests should check three things: each injected job and provider reaches its child-job and message logic; the reported state follows the bootstrapping job; and empty `Maybe` jobs are handled without throwing.